The gRPC service tests sign in test users with bare role numbers such as 1, 3, 5 and 6. A reader cannot tell which role each test uses without looking up the mapping. The tests should name each role explicitly so that intent is clear and a test cannot quietly pick the wrong role.

Today fixture.SignIn takes a role as a plain integer. In the facility tests, Insert signs in the admin with 1, and the other service tests pass 1, 3, 5 or 6 the same way. The RoleTypes enum in RMS.Utility.Models.Enums already names these roles. From the pairings in the tests, 1 is SuperAdministrator, 3 is ManagementAdmin, 5 is User and 6 is Technician. I probably need to check these values against the enum before relying on them. I'll change SignIn to take RoleTypes. Overloading it, or casting at every call site, would leave the raw numbers in use, so changing the signature is the cleaner fix.

Changing the signature means every test file that calls SignIn has to change too. Each one needs a using for RMS.Utility.Models.Enums, and each literal becomes the matching enum member. Inside the fixture the value probably still gets stored as an int or claim, so that conversion needs a look. The existing tests already check the role behaviour. They should pass unchanged once the call sites compile against the enum.